When the wardog's attack connects with a sunflower (target id 6), the sunflower takes no damage, so it survives hits it should not. The same gap exists in several other mini-bosses and bosses. Their attacks should hurt a sunflower the way they hurt other targets.

In wardog's delayed attack, damage goes out by idplayer. Id 1-style targets such as the butcher get their damage method called, and ids 4 and 5 only clear isAtk. Id 6 has no branch at all, so a sunflower in the dog's path is struck and nothing happens. The nearby comment even records this. The fix is to add an id 6 branch beside the others that calls the sunflower's TruMauSunFlower with dame. It is guarded by player != null, as every other branch is, because the target may be destroyed during the wait. I'll update the comment so it only mentions 4 and 5.

The same hole exists in doublezombie, fourarmzombie, brutalzombie and heavilyinfectedheadess2, so each gets the matching branch, and the doc comments of doublezombie, fourarmzombie and brutalzombie stop saying that 6 goes undamaged. A test should spawn a sunflower in each boss's way, let it attack, and assert that the flower's health has dropped.